The hover tags on the frequency-sweep graphs read wrong for some measurement types. The shared tag builder assumes a measured value above its limit is the good side. That holds for crosstalk-style results such as NEXT and PSACRN. It does not hold for results where the limit is a ceiling. I want the tag builder to handle both kinds, so every graph's tags show the correct margin and pass/fail reading. The NEXT and PSACRN tags must look exactly as they do now. Technicians read these tags to judge a cable, so a reversed reading misleads them.

Right now the NEXT graph has twelve curves: six local and six remote. Each curve is added only when `cableNoOfPairs` contains both pairs of the combination, for example "P12" with "P36". Each point's tag comes from `generateCurveLineTagMHz`, which gets four things: the curve label, the frequency (the `i_sweep_freq` entry times 0.001), the measured value from `pair_combo[n].f_pair_data_points[i]`, and the limit from `updated_limit.Limits_Next.f_pair_data_points[i]`. The remote curves use the same `Limits_Next` array as the local ones, as the existing comment says. That stays as it is.

The function is shared by several graphs. It has no input that says which direction of the limit counts as passing, so it can only apply one rule. That rule fits NEXT and PSACRN, where the measured value should sit above the limit. It probably gives the wrong margin sign or the wrong pass/fail word for any result where the limit is an upper bound. The fix belongs in the tag builder itself: it needs to be told how to compare the measured value with the limit.

One option is a second, near-copy of the tag function for ceiling-type results. Another is to infer the direction from the curve label. I prefer an explicit boolean argument. A copy would duplicate the formatting code, and inferring from labels is fragile because labels like `L_LOCAL_PAIR_1236` carry no measurement type. An explicit argument makes every caller state which way its limit works. It is also easy to grep for and to check one graph at a time.

I will make the argument required, not optional with a default. Then the compiler flags every call that has not been looked at, so no graph silently keeps the wrong rule. That means changing every call site in this file, and the call sites in the other graph views that use this function. In this file, all twelve NEXT calls pass `false`, which keeps today's comparison. The local and remote PSACRN curves in the sibling view pass `false` as well. For the other graph views, I still need to check each measurement: whether its limit is a floor or a ceiling, and which of them need `true`.

Edge cases: when the measured value equals the limit, I must keep today's result for the `false` path, and make a deliberate choice for the new path. Values near zero and negative dB values should format the same way on both paths, apart from the margin's sign. Nothing about which pairs appear should change. The `Contains` checks on `cableNoOfPairs` and the `pair_combo` indices 0 to 5 stay the same, and so do the frequency scaling and the `Convert.ToDouble` conversions.

A test should call the tag builder directly. With the flag `false`, it should check that a measured value above the limit gives the same text NEXT shows today. With the flag `true`, the same inputs should give the reversed margin and verdict. The equality case should be tested under both settings. A regression check on one NEXT local curve and one remote curve would also confirm their tags are unchanged, including when the remote curve uses `Limits_Next`.